The public constant for the reason-code byte position in the BlueNRG "initialized" event class is misspelled as ReasonCodeInsex. It, and similar typos across the updater and its settings form, make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the initialized-event class, the constructor checks the message format, then verifies that the byte at data[ReasonCodeInsex] (index 2) is a defined ReasonCode value. It throws if it is not, and otherwise casts that byte into reason. The only problem is the name: "Insex" is a typo for "Index". I rename the constant and update its two uses in the constructor. The value 2, the Enum.IsDefined check and both exception messages stay exactly as they are.

The constant is public, so other code may refer to it by name. I need to search the project for any other reference to ReasonCodeInsex and rename those too, otherwise the build breaks. I'm also cleaning up the related typos in the same pass: IFRSectorOffser, GetDataRespose, confiruration_file_openFileDialog, and the vague local eevnt. No new test is needed. A successful build, with existing behaviour unchanged, is what confirms the rename.